The API model layer does not build on its own: this file pulls in integration namespaces, static imports and type aliases from outside the core Seguranca library and the API.Model namespace. The models should compile against Seguranca and API.Model alone, with integrations working as before.

Right now the file imports API.Model.Services, Seguranca.Servicos.Integracao with its Models, Util and spInserts namespaces, and static members of Seguranca.Integracao and IntegracaoCompreFacil.Retorno. It also aliases Nivel, Helper and cAgCadastro to Seguranca types and Utils to API.Util.Utils. Those aliases probably exist only to settle name clashes with the integration namespaces. The fix I prefer is not to restore that dependency. The portal codes, the integrator lookup and the insert constants the models need can live in API.Model itself, where this file sees them without any using. The other imports can then go.

Once the integration namespaces are gone, Nivel and cAgCadastro should resolve to Seguranca without aliases. Where Helper and Utils now bind still needs a look, because nothing else may provide them. I keep the DateTime, Exception, Thread and RestRequest aliases. A sibling file also drops its own stale usings. The test is a clean build, plus a check that an integrator code with no active row still falls back to the default record and leaves the note on the item.